Plan drawings put elements on the wrong side of their reference points. A waler on a wall segment is drawn pointing away from the segment, past its start node, so the plan hit-tests the wrong area. The helical pile moment diagram also sits on the opposite side of the pile. Elements should lie along their segments, and the pile diagram test should expect the side the callers actually ask for.

Today FindAnglefromX returns Atan2(Y2 − Y1, X2 − X1), the direction from the first point to the second, in the range −π to π. The callers pass the far point first and the reference point second, for example FindAnglefromX(N6, N5) in DrawPlan_Beam and probably the tip and head in Draw_Pile_Moments. So they all get an angle turned by 180°. I could swap the arguments at every call site. But the call sites already agree on one convention, so it is less risky to make the scalar form match them. It will return the angle of (X1 − X2, Y1 − Y2), and I will add 2π when the result is negative so it runs from 0 to 2π. The node overloads give the direction from N1 to N2, so they need to pass N2 first. The station interpolation in Mod_Math walks from PX(i) to PX(i + 1), so it must now pass PX(i + 1) first. Other callers of the scalar form still need a look.

The pile moments test is the first assertion I need to correct. The tip seen from the head is at 270°, and turning that by 90° gives 360°, so the negated moments go to +x. The sample at x = 120, y = 80 must be red. The pixel at 80 must be white, and so must the pixel at 160, beyond the diagram. The diagram's edge at (100, 160) still shows. A separate plan test should check that a waler from N5 to N6 covers the middle of the segment and nothing past N5.